The event manager's method for firing events is misspelled as "TriigerEvent", and every script that raises an event repeats the typo. The lobby alone calls it for the result, trial, championship, check-in, settings and battle pass dialogs, and for the network-error message. The misspelling makes calls hard to search for and easy to get wrong when writing new code. It should be spelled TriggerEvent everywhere it is called. Which events fire, with which keys and payloads, and when, must not change. The lobby's dialogs and messages should still open exactly as they do now.

The lobby raises all of its UI events through EventsManage.GetInstance().TriigerEvent. It passes an EventsKey and a payload. The payload is a dialog name string such as "Result", "Trial", "ChampionshipsShow", "CheckInShow", "Setting", "BattlePass" or "BattlePassPreview", the network-warning text for EventsKey.GameMessgae, or null for EventsKey.RefreshBattlePass. Nothing is wrong with the behaviour. The problem is only the name: the method on the event manager carries a doubled "i", and every caller copied it. The same call appears in Competition, BattlePassPreview, ChampionshipsDialog, CheckInDialog and probably more scripts, so they all need the same edit. In Competition, the matching members and comments spelled "Maching" get fixed in the same pass.

I'm renaming the method to TriggerEvent and updating every call site directly. I'm not keeping the old name as a forwarding alias or marking it obsolete. This is a self-contained game project, so no outside consumer depends on the old spelling. An alias would leave two names for one operation and let the typo creep back in. Because the compiler rejects any call I miss, the rename is easy to verify for ordinary C# call sites. In the lobby I only swap the method name. The keys, payload strings, null argument and surrounding conditions stay exactly as they are.

The risk is anything that refers to the method by string rather than by symbol. If a scene or prefab binds "TriigerEvent" through a UnityEvent in the inspector, or some code reaches it through SendMessage or reflection, the rename would break it silently instead of failing the build. I still need to search the assets as well as the scripts. The Invoke calls I know of, such as "ShowBattlePass" and "CheckInExit", target other method names, so they are unaffected. I also need to confirm the method's declaration on EventsManage gets the new name at the same time. Otherwise nothing compiles.

For verification, the project must build with zero remaining occurrences of the old spelling in code or serialized assets. Then I'll exercise the lobby flows:
- returning from a finished versus battle shows the Result dialog;
- the trial prompt still appears when a trial counter is zero;
- the offline path plays the no-money sound and shows the network message;
- the championship, check-in and settings buttons open their dialogs;
- the battle pass button opens either BattlePass with a refresh or BattlePassPreview, depending on the branch it takes.